When a plan item's quantities per model per day are staged and then saved in the master plan, only the first day of the plan's range survives. A quantity typed into any later day, such as tomorrow's column, is lost on save and comes back as nothing after reloading, and the per-model totals miss it too. Every day's values in the range should be staged and saved, and show again after reload. Both this and the per-model output-an-hour screen (proposed from the category standard, edited, saved, reloaded) need tests so it stays working.

In MM_clsMasterPlan the multi-day staging walks the dates from the plan's start to its end in a Do loop. For each date it derives a column name with JS_Date2Col and skips the day without error if PlanData has no such column. Otherwise it hands that column and date to TmpSave1, and on failure sets bOK to False and leaves the loop. TmpSave1 probably writes out only the rows whose RowState says they changed. Each day's save also accepts the table's changes, which is what breaks the later days.

After the first day's TmpSave1, every row in PlanData is Unchanged. The user's edit on the second day is still in the row's current value, but the row no longer looks modified, so the next call sees nothing to stage and writes nothing. That matches the symptom: the first date saves, later dates do not.

I could stop TmpSave1 from accepting changes, but other callers probably depend on it leaving the table clean. That needs a look before I touch it, so I would rather keep it as it is. I could also remember which rows were dirty before the loop and restore only those. That is more bookkeeping, and since each day's save covers a single column, re-marking every row is fine. The smallest fix sits inside the loop. Before each call to TmpSave1 I mark every row that is Unchanged as modified with SetModified. Rows that are Added or Deleted keep their own state, because only Unchanged rows are touched. Re-marking all rows means each day rewrites every model's value for that day, including zeros. That seems intended, since the whole day's column is being staged. A skipped day never reaches the marking, so nothing changes there.

The test should build a small gantt row holding MPMRowID, SODRowID, ViewI3ID and ItemPlanID for a two-day range of today and tomorrow. It loads the plan and sets only tomorrow's column for one model to 40, leaving today's column untouched. Then it runs TmpSave2 and PlanSave, and reloads. Today must read 0 and tomorrow 40; before the fix, tomorrow would probably come back empty or zero. Mode1Load should then report PlanQty 40 for that model, so the saved days are confirmed to feed the per-model view. Clearing MM_tblMasterPlanDay for the test key first keeps reruns independent.

I also want a companion test for MM_clsCapModel, which currently has no coverage of the round trip. It seeds MM_tblCapacityCate with a standard of 12 for the test category and item, and clears MM_tblCapModel for the model. After selecting the model, it checks MacCount is 2 and that CapGet proposes 12. It then edits the value to 15, runs TmpSave and CapSave, and reads the model back with a fresh instance through CapLoad. The expected result is exactly one row, item T38K at 15.0000. The test removes its category row at the end.